The enum declarations in this file, and the sibling type files in the Sdk.Ebx namespace, pin their metadata attributes (class meta, GUID, type-info GUID, hash) to the global namespace. That makes the files noisy to read and ties them to where those attribute types live today; if the attribute types are placed in a namespace, every declaration stops compiling. I want these declarations to refer to the attributes the way ordinary code in the namespace would. Every enum must keep exactly the same attribute values, so existing game data is read the same as before.

Each enum here, from BtRollType through ButtonIconSwappableIdsSta, carries a stack of attributes written with a global:: qualifier: EbxClassMetaAttribute with the type id 24709, a flags byte of 8 or 1, a size of 4 and a module name such as "FootballShared" or "FootballPlayerIndicatorsShared", then GuidAttribute, TypeInfoGuidAttribute on the enums whose flags byte is 8, and HashAttribute. The qualifier forces the compiler to look for these types only in the global namespace, and it skips the enclosing Sdk.Ebx and Sdk namespaces.

That is the thing I want to loosen. The same cleanup runs across other files in the namespace; in GetTeamData, for example, Sdk.PointerRef becomes plain PointerRef and resolves through the enclosing Sdk namespace. If the attribute types end up in Sdk or Sdk.Ebx, which is probably where this is heading, the global:: form breaks the build. Plain names resolve correctly whether the attributes stay global or move into an enclosing namespace. I could keep the qualifier and swap in a fully qualified namespace path instead, but that brings the same brittleness back in a different spot. It would also clash with how the rest of the namespace is being written.

The change itself is purely lexical. Each enum keeps every argument exactly as it is: the ushort and byte casts, the GUID strings and the signed hash values such as -916762468 or 1604159757. The enums that have no TypeInfoGuidAttribute, including BtTeamControlType, BtTeamId, BtTeamToCheck, BtXAlignment, BtYAlignment and the ButtonIconSwappableIds family, stay without one. The doc comment at the top, which says every member keeps an explicit value, stays accurate, because I am not touching enum bodies.

The edge case I need to check is name collision. GuidAttribute is also the name of a framework type in System.Runtime.InteropServices. C# lookup checks members of each enclosing namespace before that level's using directives, so a GuidAttribute declared in the global namespace or in Sdk should still win. Even so, the file header still needs a look for using directives. A local alias, or a type with the same name inside Sdk.Ebx itself, would quietly change what the attribute binds to. The same goes for HashAttribute and the other attribute names.

The other files in Sdk.Ebx that use these attributes need the same treatment so the namespace stays consistent. That covers the GetTeamData and GetTeamIdentity classes with their field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the MorphHead enums and MovieTrackAspectRatio. Any code generator that emits these files should probably emit the unqualified form too, or the qualifiers will come back on the next regeneration. That needs checking.

A test should build the project and then use reflection on a few of these enums to confirm the attributes resolve to the intended SDK attribute types, not the interop GuidAttribute. It should also check that the values are unchanged: BtRollType's hash of 1158538673 and its GUID "3c74f6e8-dfca-fa15-e4a9-8605bee398fd", and BtTeamId's flags byte of 1 with no type-info GUID. A round-trip read of existing data that uses these enums would confirm nothing about the stored layout moved.